The REST request and response wrappers expose their members under unreadable single-glyph names, and one glyph can mean different things: on the request, the same name sets the post body or adds a header depending on its arguments, while on the response another glyph returns the body. Call sites in the rehydration client, the monitor and payroll integrations and the shared HTTP helper are very hard to review. I want readable names that callers use directly, such as GetStatusCode, GetConteudo, GetMensagem, SetAccept, SetContentType, SetUserAgent, SetPostData, SetEncodingPost, AdicionarCabecalho, SetSeparadorParametros, Enviar and EnviarArquivo. Behaviour must not change.

Today this client builds a RequisicaoRestServico in Enviar and calls members named only by glyphs. One sets Accept and another sets Content-Type, both to gv.꽋꽽(). A third sets the user agent. One more sets the body and another its charset, and both run only when corpo is non-empty. The call that sends is 꽋. On RespostaRestServico, 꽀 returns the HttpStatusCode, 꽫 returns the body text and 꼻 returns the message. Reading the success check, the page deserialization and the log formatting means keeping that mapping in my head. The same glyph also means different things on the two types. On the request, 꽫 sets the content type, but on the response it is the body. That overlap makes the names a trap, not just ugly.

The need is readability and safe maintenance, so the fix is a straight rename on the wrapper types, with every call site moved in the same step. I keep the names Portuguese-flavoured and verb-first: Set* for setters, Get* for readers, Enviar to send, EnviarArquivo for the multi-argument raw post and AdicionarCabecalho for the two-argument header form. I could wrap the old members in extension methods and leave the glyphs in place. That would leave two names for each operation, and the overloaded 꼻 would stay confusing. A full rename is cleaner.

The overloads need care. 꼻 with one string becomes SetPostData, and 꼻 with a name and a value becomes AdicionarCabecalho. On the request, 꽀 with five arguments becomes EnviarArquivo, while the factory call clienteHttp.꽀 on the client is a different member and stays as it is. The gv.* string helpers and 꽫꽈.꽀 are untouched too. I must not let a search-and-replace over a glyph hit those. The response's 꽀 becomes GetStatusCode, but a separate response object in the shared helper also has a 꽀(long) setter, and that one stays. Renaming by symbol rather than by text avoids these collisions.

Other files call these wrappers: the shared send and handle-response helper, the monitor API method and the payroll import loop. They move with this file. Further callers probably exist and still need a look, and so does anything that calls these members through reflection or by name. The success set of OK, Created, Accepted and NoContent stays, as does the null-response check. The log-body truncation to TamanhoMaximoCorpoLog plus a marker and the message-plus-separator prefix also stay. The empty-body guard in Enviar is kept.

A test should show that behaviour did not move. A mocked response with each status in the success set returns true, and a null or other status returns false. The log description truncates long bodies and prefixes the message when one is present. A request with an empty body gets no post data or encoding, and one with a body gets both. Above all, the whole solution has to compile with no remaining glyph calls on these two types.